The employee's result essay answers include appraisals that are still in the Assigned state, even though the appraiser has not started or submitted them. Results for an employee should only come from appraisals that have moved past Assigned. That way the essay answers match the other result views and nothing half-started leaks into the results.

GetEssaySectionAnswers loads appraisals by PropertyId, RequestId, EmployeeNumber and the AppraisalIds taken from the query's SectionKeys. It never looks at the appraisal's state, so an Assigned appraisal whose id appears in a section key still brings in its essay answers. The summary already drops blank answers that are not N/A. I want to drop Assigned appraisals the same way, right in the repository Where, by comparing StateId to AppraisalState.Assigned.StateId. That keeps the later form and question lookups working from the filtered list only. Filtering answers further down would be messier and would still pull forms for appraisals I don't want. I'll add an alias using for AppraisalState and update the summary to match.

The sibling result queries, GetEmployeeSections and GetMyResultSections, need the same state filter so all result views agree. The tests gain employee 2005, probably as the holder of an Assigned appraisal. A test should check that an Assigned appraisal's essay answers do not appear, even when its section key is passed in, while submitted ones still do.